Run notifications and failure messages misbehave in two ways. If NotifyOnlyPerson is null instead of an empty string, the start and completion notification paths throw or skip the "notifications off" check when they should not. When a run fails with a wrapped exception, the recorded failure message shows the "Inner Exception:" label with nothing after it for a single level of nesting, so the real cause is lost. Notifications should treat null like blank, and failure messages should carry the inner exception's details.

Both notification methods compare NotifyOnlyPerson to string.Empty when deciding whether EmailNoNotifications should suppress mail. They then call NotifyOnlyPerson.Trim().Length to choose between the configured list (GetStartEmailList or GetEmailList) and the single person. A null value slips past the first check, because null is not equal to string.Empty, and then throws a NullReferenceException at the Trim call. I'll use string.IsNullOrEmpty for the suppression check and string.IsNullOrWhiteSpace for the recipient choice. That keeps the current meaning for empty and whitespace strings and makes null behave like blank.

One subtlety I'm keeping on purpose: a whitespace-only NotifyOnlyPerson still counts as "set" for suppression, since it is not null or empty. It falls back to the full list only when choosing recipients. That matches what the code does now, just without the crash.

HandleException appends exceptionMsg.InnerException.InnerException?.ToString(), which reaches one level too deep. With a single wrapped exception, the label is followed by an empty string. The existing comment even admits this. The fix is to append exceptionMsg.InnerException.ToString() and rewrite the comment to match. ToString includes the message and stack, and any deeper inner exceptions are probably already part of that text. I'm not walking the chain by hand. Failure still gets set and UpdateStatus(StatusID.Failed) still runs as before.

Tests should cover several cases:
- a null NotifyOnlyPerson with EmailNoNotifications on returns early without throwing
- a null NotifyOnlyPerson with notifications on uses the configured list
- a named person replaces the list
- HandleException with a one-level wrapped exception produces a message containing the inner exception's message after "Inner Exception:"

Other callers that read NotifyOnlyPerson may still assume it is non-null and need a look.